In the KPI calculation component, a material that has no Breps but does have a manual weight gets dropped from the material weights. The other per-material lists still include it, so the lists zipped or multiplied against those weights fall out of step. KPIs then pair each weight with another material's values, such as its reused percentage. Every material should keep its place so the KPIs come out right.

Right now `materialWeights` is built from `materials.Where(m => m.Breps != null)` before taking `ManualWeight` or density times summed valid Brep volume over 1e9. The comment already warns that the other per-material lists do not skip these records. So a Brep-less material shifts every later index: weights get paired with the wrong reused percentage or cost. Worse, a material with a manual weight and no geometry loses its weight entirely, even though it never needed Breps. The fix is to drop the filter and treat null `Breps` as an empty list. The manual weight still wins, and without one the volume sums to zero. I'd rather not filter the other lists to match. That would still throw away valid manual weights, and it would hide the material instead of counting it. A material with null Breps and no manual weight now reaches `Density * 0`. If Density is null, that still throws through Unwrap, the same as it does today for Brep materials. The comment needs rewriting to say the list stays aligned.

The test should place Pine (no Breps, manual 300 kg, 10 % reused) before Oak (a 1000³ box at density 700, 50 % reused). Pine comes first because that is where the shift would bite. The first output should equal (300·10 + 700·50)/1000. With the old filter, Oak's weight would probably pair with Pine's percentage and give a different value.